The UIPartsList class is hard to read because of its variable naming. The method that sets ad-lock button states and the method that hides "new" marks each have a loop for every parts type. Each loop uses its own counter name: j, k, l, m, n, then num through num8. There is also a throwaway local that copies _partsType only to compare it once.

I want these cleaned up so that each loop reads the same way and the comparison uses the field directly. Behaviour must not change. A reader should be able to scan the per-type branches and see that they differ only in which lock getter they call.

The click handler for a locked item checks g_LockAdsBG on the clicked button. It copies this._partsType into a local called partsType and compares that local against PartsType.BACKGROUND. Nothing else uses the local, and _partsType is a field the handler does not modify before the check. Comparing the field directly therefore gives the same result and removes a line that only adds noise.

The lock-state refresh method is an if/else-if chain over _partsType. Each branch walks _beautyButtonManager and calls the matching SpriteAdsManager getter, such as GetLockSave_BHAIR, GetLockSave_TOP or GetLockSave_BACK. It then calls SetAdsEnableButton when the getter returns 1 and SetAdsDisableButton otherwise. The new-image method is a switch over the same types, calling HideNewImage in each case.

Every branch uses a different counter name. That suggests the loops differ, but they do not. Each loop variable is declared inside its own for statement, so its scope ends with that loop. The if/else branches are separate blocks, and in the switch each for brings its own scope. Reusing i throughout therefore causes no name clash.

I considered going further and merging these branches into one loop that picks the getter from the type. The repetition makes that tempting. It would change structure, though, not just names, and it would need a mapping from PartsType to getter that I would have to verify for every type. I am keeping this to a rename so it stays obviously behaviour-preserving. Collapsing the branches can be a separate step.

There is one edge case to keep. In the new-image switch, the BACKGROUND_DECO case starts its loop at 1, not 0, and a comment explains that the first BACKGROUND_DECO button keeps its new mark. The renamed loop must keep that start index exactly. The other branches I can see start at 0 and stop below _beautyButtonManager.Length, and those bounds stay as they are. The branches above BACK_HAIR in the refresh method and the first switch case start earlier in the file and probably already use i. I should glance at them to confirm consistency.

Since this is pure renaming, nothing outside this class is affected and no call site needs updating. A test, or a quick manual check, should confirm three things. Each parts type still enables exactly the buttons whose lock getter returns 1 and disables the rest. Hiding new marks for BACKGROUND_DECO still leaves index 0 showing while all other types clear every button. Clicking a locked background still goes down the non-preview path, while other types still set the preview character image and show g_ItemListLockAdsPopup.